When the DWG export fails partway through, for example while preparing the drawing or converting objects, the progress window stays open and its timer keeps running. The window sits on top and can hide the error message that follows. The progress dialog should always close and stop, whether the export succeeds or throws, so users can see what went wrong.

Today the export starts a progress window on another thread with InitAndShowProgressInNewThread. It then sets the dialog title, starts the timer on progressDataWpf, builds an ExportDataHelper, and runs DwgObjectCreator.PrepairDrawing and ConvertObjects. Only after all of that succeeds does it call StopTimer and CloseProgressInOtherThread. If anything in between throws, those two calls are skipped. The topmost progress window lingers and the timer keeps ticking. The existing comment already says the window has to close before any message box, or it can hide it. An exception path is exactly where a message box is likely, probably raised somewhere further up.

I'll wrap everything from the title assignment through ConvertObjects in a try, and move StopTimer and CloseProgressInOtherThread into a finally. The comment stays with the close call. Catching the exception here would change how errors reach callers, so a finally keeps behaviour the same and only guarantees cleanup. The logger checks that follow stay after the finally, so the normal path still closes the window and then shows the result. One edge case: if StopTimer itself throws, the close is skipped, so that call is worth a quick look. A test should force ConvertObjects or PrepairDrawing to throw, then check that the timer stopped, the close was requested, and the original exception still propagates.